When the special-item dialog is cancelled in the panel builder, the tile's special data and part number are still overwritten with whatever the dialog holds. Cancel should leave the tile's existing special fields untouched, as the code comments already say, so users don't lose their data.

After ShowSpecialDialog returns, the tile branch checks a bare `cancel` before copying specialSpecial, specialWidth, specialListPrice and the rest into .Specials. That identifier is not the flag the dialog sets. The dialog's result lives on cSelriliaSpecials.Cancel, so the local check probably never reflects the user's choice, and the copy-back runs even on cancel. VB is case-insensitive, so `cancel` and `Cancel` resolve to the same form-level member. The panel and top-trim branches use `If Cancel Then Exit Sub`, so they have the same fault and need the same fix.

I am qualifying the check as cSelriliaSpecials.Cancel rather than setting a form-level flag from the dialog. That keeps one source of truth next to the other special* properties it is read alongside. A test should cancel the dialog on a tile that already has a special and part number, and confirm that both remain. Accepting the dialog should still copy every field.